The Turkish language resource class in the BrimeTo namespace is declared and constructed with a verbatim "@" prefix on its name, unlike a normal resource class. Its declaration should use the plain identifier lang_tr, so it reads consistently and matches how it is referenced elsewhere.

Right now the strongly typed resource class is declared as `@lang_tr`, and its internal constructor is also written as `@lang_tr()`. In C# the `@` verbatim prefix only matters when an identifier collides with a keyword. `lang_tr` is not a keyword, so the compiled type name is already `lang_tr`. The prefix is noise, and it is unclear why it is there. It makes this class look different from an ordinary resource designer class and can confuse anyone searching for the name.

I will drop the prefix from both the class declaration and the constructor and leave the attributes and static fields as they are. Nothing else has to change: callers referencing `lang_tr` resolve to the same type either way. The `ResourceManager` base-name string further down the file is probably worth a glance to confirm it still matches the .resx. A build that still compiles and resolves `lang_tr` strings at runtime is enough to confirm the change.